The schedule combo-style edit control misbehaves. Setting SelectedIndex to an out-of-range value is not rejected. Setting the selected item by value changes the index silently, with no change notification. A read-only box still opens its dropdown when left-clicked. Bad indexes should be rejected, item selection should notify listeners like index selection does, and read-only boxes should not open on click.

The SelectedIndex setter validates _selectedIndex, the index already stored, instead of the incoming value. A bad value therefore passes the check and is stored, and the exception can fire later on a valid assignment. I will run the test against value, with the same bounds: below -1 is rejected, and with _items non-null, anything above _items.Length - 1 is rejected. The item-setting path writes _selectedIndex directly, both for null and when JNSAD.a finds a match. That skips the setter's change check and whatever it raises, probably SelectedIndexChanged. Routing both writes through SelectedIndex gives one path for range checks and notification. The existing comment says a no-match search keeps the previous index without raising the event, and that stays true.

OnMouseDown opens the menu on any left button press. I will add a !_readOnly guard so a read-only box ignores the click. Tests should cover: an out-of-range index throws and leaves the state unchanged; setting the item raises the change event once and never when the index is unchanged; setting null goes to -1; and a left click on a read-only box does not open the menu.